In the pipe tile, a local named halfTileHeight actually holds the full tile height (PMap.TileSize.y). The misleading name invites wrong edits later, such as halving the value "to fix" it. Rename it so it matches what it holds, with no change in behaviour.

In PTPipe, when the hero uses a pipe, the code reads PMap.TileSize.y into a local called halfTileHeight. Its only use is in the final move: CCMoveTo places the hero at pipeOut.view.position minus (0, halfTileHeight), one full tile below the exit pipe. The value is right, but the name says half a tile. The hero exit position is correct as it is. So I rename the variable rather than divide the value by two. Halving it would move the hero to a different spot.

I am calling it tileHeight. Other files in this cleanup already use tHeight for the same idea, so tileHeight reads well next to them. This is a local, so only its declaration and its one use in the a4 move need to change. The rest of the pipe sequence stays as it is. Nothing else should behave differently. A test, if I add one, should check that the hero still ends up one full tile below pipeOut.